When a child surface has a one-to-one relationship with its parent (a row limit of 1 and exactly one matching data row), the surface is supposed to pick up that single item as its current item. This does not work reliably: the lookup names its key column "rcId" instead of "recId", so the item is probably never found or the query fails. Please fix this. While in this code, make the access and field-type checks readable by naming the roles and field types they test instead of using bare numbers, without changing who sees what.

The surface control has a one-to-one branch. When `base.RowLimit == 1` and the relational query returns exactly one row, it looks up an `oSurfaceItem` by `recId` using `data.Rows[0][0]` and assigns the first result to `base.SurfaceAppItem`. The call to `GetTypedByCriteriaSpecific` passes "rcId" as its first argument. Every other call in this file passes "recId" in that position, so the misspelling is almost certainly the bug. The loop probably yields nothing, or the data layer rejects the column, and `SurfaceAppItem` is never set for one-to-one children. The fix is to spell it "recId" to match the column and the neighbouring calls. I still need to confirm how the data layer uses that first argument, but the correct spelling is right either way.

The same area is hard to read because of bare numbers. `u.userType > 2` gates the field editing tools and the layout toggle. `user.userType == 1` restricts a `linkUser` surface to the current user's records. The child-form scan filters `surfaceFieldTypeId` on a literal 11 inside a comma-joined criteria string. I want these to say what they mean: `pNums.UserType.Employee`, `oUser.enumtype.ROAM`, and `SQLHelper.SQLDataTypeEnum.SQLChildFormData`. This must not change behaviour, so before swapping anything in I need to check that these members hold 2, 1 and 11. There appear to be two user-type enums, and I need to make sure each comparison uses the one that matches the values stored in `userType`. For the criteria string, the enum has to be cast to int before it is concatenated. Otherwise C# probably appends the member name instead of "11" and the filter silently matches nothing.

Some smaller cleanups come along with this. The local `total` in `ReloadControl` is always 0 and is used only as the start index passed to `BindSurfaceGrid`. The comment there says top-level surfaces ignore that start index and recompute it from the page number box. Passing a literal 0 says that more honestly than a variable that looks as if it should hold a count. In the paging code, `startIndex = 0 * maxRecords` is simply zero, so I write it that way. In the companion file, a local `Panel pnlSurfaceForm` shadows the `pnlSurfaceForm` field while the code sits inside `this.pnlSurfaceForm` checks. I rename the local to `pnlChildForm` so the two cannot be confused. I also update any later references to the local in that method.

As for edge cases, the one-to-one path should still do nothing when the item lookup returns no rows, and it should still take only the first match. The `linkUser` restriction should still apply only to the one user type it targets now. Users at or below the Employee threshold should still not get `BindFieldTypes` and `BindSequence`. The paging logic for `pgValue > 0` is unchanged, and only the zero branch is rewritten.

A test should build a child surface with `RowLimit` of 1 whose relational query returns one row, and check that `SurfaceAppItem` ends up as the item with that `recId`. A second case should cover a query that returns no item and check that nothing is assigned. I would also pin the criteria string for the child-form field query, asserting that it ends in ",1,11", so a regression to the enum name is caught. Finally, the user-type gates should be checked at their boundary values to confirm the enums did not move them.